The ACL cost calculation is off in two ways. The TUSD charge discount for both peak and off-peak is taken from the separate peak and off-peak discount fares, when it should use the APR discount for both. Also, when real ESS premises are missing, the ESS-with-financial-settlement result has no real value to compare against the forecast. It should fall back to the retail ESS value so the result is still meaningful.

Right now tusdChargesDiscountPeak and tusdChargesDiscoutOffPeak come from parameters.Fares.TUSDChargesPeakDiscount and TUSDChargesOffPeakDiscount. Per the business rule for this calculation, the discount applied to TUSD charges is the APR discount, and it is one value for both periods. So I point both locals at Fares.TUSDAprDiscount. I keep the two variables rather than merging them, because the CalculateItem calls further down probably take them separately, and this keeps the rest of the method as it is. The second problem is in the branch that computes EesWitFinancialSettement. It passes parameters.RealPremises.Ess into CalculatePremisesFinalValue, and that value can be null when real data isn't available yet.

The fix is to coalesce to parameters.RetailPremises.Ess. That assumes RetailPremises is populated in that path, which I still need to check. If both are null, the behaviour is whatever CalculatePremisesFinalValue does with null today.

Tests should pin down:
- peak and off-peak TUSD charges both use TUSDAprDiscount, even when the old peak and off-peak discount fares differ from it;
- when RealPremises.Ess is null, the ESS result uses the retail value;
- when RealPremises.Ess is present, it still wins over the retail value.